Two bugs need regression tests. Deleting a key from one INI section also removes an identical key=value line from an earlier section. Saving numbered text logs miscounts when the working folder's own name contains the log file's base name. Tests should pin both fixed behaviours so they stay fixed.

DeleteKey finds the matching line inside the target section but used to call copyList.Remove(line), which drops the first equal line anywhere in the file. With "[Other]" and "[Settings]" both holding "ExtraTime=5", the wrong one disappears. The fix removes by index, at iStartSectionLine + i. The test writes exactly that four-line file, deletes ExtraTime from "[Settings]", and checks the whole file. It should read "[Other]", "ExtraTime=5", "[Settings]", so it catches a wrong removal and also any extra or missing line.

For the numbered files, the number lookup ran IndexOf(baseFileName) over the full path. A directory containing the base name shifts that index, so the middle part probably fails to parse and every file counts as 0. The lookup now starts at the file-name part. I add a test that moves into a folder named "temp-folder" and saves three times through a Logger. It expects "temp-00.txt", "temp-01.txt" and "temp-02.txt", and checks that the first file still holds "a".